Every ten seconds the page refreshes the OTC data from a background timer. That refresh runs off the UI thread, which can crash or leave the screen stale. The HTTP client used for the request is also never released. The refresh should run safely on the main thread, and the client should always be cleaned up.

The System.Timers.Timer raises Elapsed on a thread-pool thread, and the handler calls RecuperaOTCAsync straight from there. That method probably updates bound UI, and in Xamarin.Forms UI updates off the main thread fail or behave unpredictably. I will wrap the call in Device.BeginInvokeOnMainThread. Since that only queues the work and does not await it, a slow request could still overlap with the next tick, which is worth keeping in mind.

In the request method, the HTTP client is created and never disposed, and there are several exit paths: the inner catch, the fallthrough, and the outer catch. The fix is to release client in one finally block rather than in each branch. The inner catch's early return does the same thing as the fallthrough that returns "ERROR", so I will drop it. A test should check that "ERROR" is still returned on failure and that the client is disposed on every path.